In the time series database field list, applying a new field adds the row but the editor then jumps to a blank new field. The user loses sight of what they just added and cannot go on adjusting it. After applying, the new field should be selected and stay in the editor.

Today `Apply` with `isNew` adds the field to `Items` and replaces `EditorViewModel` with a fresh `DbFieldEditorViewModel(this, null)`, so the grid focus and the editor drift apart. My fix is to set `Current = field` instead of building the editor by hand. I expect the `Current` setter already builds an editor for the focused row, the same way picking a row does. That keeps one path from focus to editor rather than two. I still need to check that the setter really creates a non-new editor for the field, and that it does not also rebuild one when `Current` is unchanged.

Once the field is stored, its table probably can no longer be edited. So the alias uniqueness rule should check against the table the field keeps, not the table picked in the editor. That means using `_field.TableName` when the editor is not `IsEditable`. A test should add a field through `ApplyCommand` and then assert two things: `schema.Current` is that field, with its `ColumnAlias` intact, and `EditorViewModel.IsNew` is false.